SoundManager keeps two public fields, one for the last non-looping SFX played and one for the current BGM clip. Both are set but serve no clear purpose. The BGM one also loads an AudioClip from Resources every time a BGM starts. Remove this dead state so the manager only tracks what it needs.

In SoundManager, PlayBGM loads an AudioClip from Resources using ResourcePath.BGMDataPath plus the enum name, stores it in bgmClip, then sets isPlayBGM. The SFX play path records the name in lastSFX when a non-looping sound plays with no delay. It appends looping sounds to loopSFX if they are not already there. Nothing in the visible code reads bgmClip or lastSFX. They are public, though, so before deleting them I still need to check the rest of the project, including serialized scenes and prefabs, for anything that references them.

I remove both fields and the Resources.Load call. That call probably costs a load per BGM change for nothing. Once the lastSFX branch is gone, the remaining else-if has to check isLoop itself. Otherwise every non-looping sound with no delay would be added to loopSFX. A test should confirm that a non-looping, undelayed SFX never ends up in loopSFX, that a looping one is added once, and that the delayed path still goes through DelayPlaySFX.